The monster behavior tasks that write the timer and the counter to the blackboard wrap every value in an explicit (long) cast, even where the value already has the right type or the blackboard setter already takes care of it. This clutters the code and hides the real type each slot holds. I want these writes to pass the values directly while the stored timer and counter values stay exactly as they are now.

Right now the timer setter writes E_MONSTER_TIMER with (long)val. The counting task reads E_MONSTER_COUNTER with GetData and a (long)0 default, adds 1, and casts the sum to long before writing. The reset task sets E_MONSTER_SUBONTIME to triggerTimes and writes (long)0 to the counter. In the increment the outer cast adds nothing, because GetData with a long default already gives a long, so the sum is already long. The other casts may only be there because of how SetData was once overloaded. The blackboard API probably changes alongside this, so I want the call sites to stop doing conversions the setter should own.

The risk is the slot type. The increment still reads the counter as long. If the reset passes a plain 0 and SetData is generic or has an int overload, the counter could be stored as int, and the next long read could miss it or fall back to the default. So before I drop the reset cast, I need to check that SetData ends up storing a long for E_MONSTER_COUNTER. The same goes for val in the timer setter, whose declared type I still need to look at. A test should reset the counter, increment it twice, and check that it reads back 2 as a long. It should also write a timer value and read it back with the same type and value as before.